When a user's session expires and they then post back on the discount policy matrix page, the page crashes because the policy cells are missing from Session. Instead of the error, the page should recover and rebuild the matrix from the database.

On first load, page load fills every cell with an empty Fixed policy (ID 0, 0%) and then loads the real policies from the database. On postback it just casts Session["dDiscountPolicies"] into dDiscountPolicies. If the session has expired, that cast yields null, and DrawDiscountPolicyMatrix throws. The existing comment already admits this.

The simplest fix is to treat a missing session entry like a first load. I'll widen the condition to !IsPostBack || Session["dDiscountPolicies"] == null, so the initialisation branch rebuilds the dictionary. The else branch then only runs when the session holds the data. I'll also update its comment so it no longer says the draw will throw. I could null-check in the else branch and duplicate the loading code, but that would mean two copies of the rebuild. The initialisation branch probably writes the rebuilt dictionary back into Session, so later postbacks read it again; I need to confirm that. Any user edits made in the expired session are lost, which is unavoidable. A test should clear Session, simulate a postback, and assert that the matrix draws from database values without throwing.